If an agent signs in again or restores while a token refresh from the previous session is still on the network, the new session's token requests wait on that stale refresh. Its failure then signs the new session out. New sessions should never depend on a renewal started by an older one.

Right now the renewal path in AuthSession returns any incomplete `_renewal` to every caller, and it does this before the staleness test so that holders of a rejected token join the running refresh. That check never looks at which session started the task. `_generation` is captured when a renewal starts, and it ties that renewal's results to its session, but the join itself ignores it. So after a sign-in or restore bumps the generation, a caller of the new session can still get back the old task and inherit its outcome, including a SessionExpiredException.

I'll record the generation a renewal was started under in a `_renewalGeneration` field, assigned at the point where the local `generation` is captured. An in-flight task is joined only when that field matches the current `_generation`; otherwise a fresh path is taken. Clearing `_renewal` on sign-in would be the obvious alternative, but it would need every generation-bumping path to remember to do it, which is probably more fragile than comparing generations at the join.

A test should hold a refresh request at the handler, sign in again, and check that GetAccessTokenAsync completes without waiting. After releasing the held request, the superseded task should throw SessionExpiredException and the state should stay SignedIn.